Several update scripts in the database updater use local variable names that say nothing about what they hold: list, dictionary, strs, strs2, t, p. Examples are the column check on FileParserTaskLog, the index check on ProcessingMetadata, the table rebuild that renames tables and copies data back, and the SQL builders for invalid rows. These methods rename, drop and rebuild tables, so a reader has to trace every variable to see what it holds. I want these locals renamed after their purpose so the intent is clear at a glance. Behaviour must stay exactly the same.

In AddNamesToFileParserTaskLog, the sequence of DBColumn objects read from GetTableFields is called list, yet it is a lazy OfType sequence, not a list. In AddIndexToProcessingMetadata, the result of GetIndexesForTable("ProcessingMetadata") is called dictionary. The only thing the method does with it is check its Count against zero, and the name says nothing about that. I'll rename them columns and indexes. The schema locals keep their names. In the second method that name is a little loose, since it holds the result of GetAllIndexName, but I'll leave it for now.

The rebuild method matters most. Inside the StoreDataToDatabase branch, strs collects each existing table that has truncated string or decimal columns. dbNames is then reassigned to that collection, so every later step works only on those tables. Next, a Dictionary named dictionary maps each original table name to the fresh name from StorageSchemaDefinition.GetGuidTableName() before SqlRenameTable runs. After the tables are recreated, strs2 holds the column names of the recreated table under the original name, and newColumns holds those of the renamed copy. The two sets are intersected to build the SqlInsert. The name newColumns is already confusing, because it refers to the old data now sitting in the renamed table. Next to strs2 it is easy to misread which side is which. I'll rename strs to tablesToRebuild, dictionary to renamedTables, and strs2 to recreatedColumns. I'll leave newColumns and strColumnList as they are to keep the change small, and the new name for strs2 is enough to make the direction clear.

In CreateDeleteInvalidRowsQuery and CreateInvalidRowsExistQuery, t and p become table and condition. The SqlTable is used in several SqlColumn constructors and in the SqlSelect, so every use has to change together. If one is missed it won't compile, because t would no longer exist. That makes the compiler a reliable check here.

I considered wider edits, such as turning the list into a real list or restructuring the rebuild loop. I'm not doing either. A pure rename keeps the change reviewable and carries no behaviour risk. The OfType sequence is still enumerated lazily by FirstOrDefault exactly as before. I'm also checking that no new name shadows an existing local or parameter in these methods. The rebuild method declares dbName inside foreach loops and newDbName in the copy loop, and none of the new names clash with those. The existing comments already describe the renamed-table mapping and the intersection, and they still read correctly with the new names.

The same cleanup applies to a few sibling update scripts. There's a field-id-to-processes dictionary, a settings-by-role dictionary, lists of XML elements removed after iteration, and a numeric suffix counter for the default global group name. These renames are mechanical, and I'll make them at the same time so the naming is consistent across the updater.

No new tests are strictly needed, since nothing observable changes. If tests already cover these scripts, they should still pass unchanged. Useful ones would pin down the following. Only tables with truncated columns get renamed and rebuilt. Only the intersected columns are copied back, and the renamed table is dropped even when the intersection is empty. The invalid-row delete and select render the same SQL as before.